The filter bar at the bottom of the flight list behaves backwards. It stays visible while scrolling down and hides when scrolling up. It also reacts to rows appearing as the list first loads. It should hide when scrolling down past the first screen, come back when scrolling up, and not move while initial rows load.

In the item-appearing handler, reaching item 0 always resets FilterBottom to 0 and clears HasHidden. When the index is greater than _lastItemAppearedIdx, the downward branch translates the bar to 0, which is its visible position, and sets HasHidden. The other branch translates it to -100. So the two offsets are swapped. Because HasHidden gates the animation, the state flag and the actual position drift apart. I swap the offsets so that scrolling down moves the bar to -100 and scrolling back up returns it to 0. The HasHidden guards stay as they are, so each animation fires only once per transition.

The loading case also needs handling. When a list first populates, rows appear in increasing order, and that looks exactly like scrolling down. Adding item > 10 to the downward condition keeps the first screen's rows from hiding the bar. The threshold is a fixed guess and is probably worth checking on small and large devices. One thing changes in passing: ascending indices of 10 or below now fall into the else branch, so they show the bar rather than leaving it alone. A test should check three things. Loading items 0 through 10 keeps the bar at 0. Ascending past 10 moves it to -100 once. A lower index after that brings it back to 0.